Nearly every test in the quiz test class begins by starting the program, opening a subject, and then opening one of that subject's tests. That three-step opening is written out again in each test, and twice in the test that checks the 50 pass and 40 fail boundary. The repetition buries what each test actually checks, and any change to how a test is reached would have to be made in many places. I want the shared opening written once and each test to state only which subject and test it uses. Test behaviour must not change.

Right now every scenario test in QuizTests begins with the same three calls: Start(), then Open with a subject name ("Multiplication" or "Division"), then Open with a test name ("test 1", "test 2" or "test 3"). After that, each test either calls Answer with ten strings and then AssertResults, or first asserts the opening screen with Texts(). FiveRightPassesWith50AndFourRightFailsWith40 repeats the triple twice, once for Multiplication test 1 and once for Division test 2, because it runs two quizzes back to back. The only part that differs between copies is the pair of names.

There is no bug here. The issue is readability and upkeep. A reader has to skip past three lines of navigation before reaching the answers and the expected results. If reaching a test ever needs an extra step, or the captions change, every copy would have to change too.

I will add one private static helper, StartTest(subject, test), next to Open and Answer. It calls Start(), Open(subject) and Open(test) in that order and does nothing else. I will give it a short comment saying it leaves the program at the test's first question. I considered other options. A shared setup in the constructor would not work, because the subject and test vary, and the pass/fail test needs two starts in one method. xUnit theory data would merge tests that check quite different things, such as the working-out box in test 2 and the empty-answer row in AnEmptyAnswerEarnsNothingAndIsListedEmpty. That would make failures harder to read. A small helper keeps every test named and separate and removes only the repeated part.

The order inside the helper must stay exactly Start, Open(subject), Open(test). Some tests assert Texts() right after opening and expect "Answer the following:" plus the first question, so the helper must not click or answer anything further. In the pass/fail test, the second call restarts through Start(), just as the existing second Start() does, so the second quiz still begins from a fresh program. I should keep the subject and test captions exactly as they are now, including case and spacing, since Open clicks by caption. Start() and Open stay as they are, because Start() may still be used on its own elsewhere. I will check that before assuming anything.

The change reaches every test that opens a quiz: the Multiplication test 1, 2 and 3 cases, the three Division cases, the pass/fail boundary test, the empty-answer test, and the leading-space test AWrongFirstAnswerLetsTheLaterRightAnswersCountFromNothing. Its comment about the answer being compared as typed stays where it is. Tests earlier in the file that only start the program or open a subject without a test should probably keep their direct calls. I will look through them instead of forcing them onto the helper.

No new test is needed, since the helper is test scaffolding. The check is that the suite behaves exactly as before. The scores (70, 100, 50, 40, 90), the "CONGRADULATIONS!" and "OoooOps! " messages, and the first and last result rows should all still be asserted unchanged, with the spelling and trailing spaces exactly as written. If any test now fails, that would mean the helper altered the navigation order.